The dynamically built controller misbehaves with public methods that action containers inherit. When two containers both inherit ToString, the build can hit a duplicate definition. Inherited methods run against the wrong object and are forced to return ActionResult. I want these methods built once, run on the container they came from, and keep their own return types, with tests covering it and [ActionName("json")].

Today the builder walks every container's public methods, inherited ones included, and defines each one on the dynamic type. Nothing tracks signatures already defined, so a second container that also inherits ToString probably triggers a duplicate definition. The instance to call is built from methodInfo.DeclaringType, which for ToString is object, not the container. Every method is also declared to return ActionResult. Finally, actionContainers.Reverse() throws away its result, so the intended ordering never happens. I will dedupe by method signature, take the constructor from ReflectedType, and keep each method's real return type.

In this test I want to pin all of that down. FindAction has to find "ToString" once. Invoking ToString on the controller has to give typeof(SharedActions).FullName, which shows it ran on the container. GetHashCode has to come back as an int. Data now carries [ActionName("json")], so I also check that FindAction resolves "json", which shows the attribute is copied through its constructor argument.